The method that builds the community search filter from a request row stores its inputs in variables called text, text2 and source. Those names say nothing, so anyone reading or reviewing the WHERE-clause logic has to trace each one back to the column it came from. They should be renamed after what they hold: the organ-code search value, the community-name search value and the split list of organ codes. The generated filter must stay exactly the same.

The method reads hiSearchOrganCode and searchCommname from Row when those columns exist, and holds them in text and text2. It always appends the isnull(community.IsDelete,0)!=1 condition. It then splits the organ code string on commas into source. If that string is non-empty and none of its parts is "01", it builds an OR chain of community.OrganCode equality checks, doubling any single quotes. A non-empty community name adds a CommName like condition, and the clause ends with the CommId subquery against view_Sys_User_RoleData_Filter. The logic is sound, but text, text2 and source hide what each value is, which makes the clause harder to check.

I am only renaming: text becomes searchOrganCode, text2 becomes searchCommName, and source becomes organCodes. I am keeping the structure as it is, including the split that runs before the empty check and the loop with its i == 0 branch. Folding these into a join or a helper would be tidier, but it would turn a rename into a behaviour change that needs its own review. Similar renames in other classes, such as text to strWhere and sss to attrJson, follow the same idea, so the names here should match that style.

Every use has to be updated in the same pass, including the Replace calls inside both branches and the CommName condition. A compile error will catch any I miss. A test should feed rows with and without each column, an empty organ code, a list containing "01", several codes including one with a quote, and a name with a quote. It should check that the resulting filter string is the same as before the rename.